For an insurance's timeline history, callers today can only fetch every entry as models, newest first. Payroll and FAK logic need two direct answers: when the earliest timeline of an insurance starts, and which timeline entry applies at a given date (or the newest, when no date is given).

The history class already has Data(versicherungId), which yields the persisted sal_versicherungenHist rows, and GetData, which turns them into VersHistory models ordered newest first. Callers that only want a start date or the one entry valid at a date have to build the full model list and search it themselves. I want two small queries on the raw rows instead. GetFirstTimeLine returns the earliest Von. It casts to DateTime? before FirstOrDefault, so an insurance with no timeline gives null and not DateTime.MinValue. LetztesHistoryEntry filters to Von <= datum, orders by Von descending and takes the first row. A null datum skips the filter and returns the newest entry.

It returns the entity, not a VersHistory, because callers probably need the stored fields. Edge cases a test should pin down: a date before every Von gives null, a Von equal to datum counts as applying, and no rows gives null from both methods. Ties on Von are not broken by anything.